The DocumentUtilities class is cluttered with temporary variables that are assigned once and returned or tested right away, and several names say little about what they hold: signature1 for a field name, pageIter for a 1-based page number, aSdf and aArray for an annotation's object and its Contents entry. This makes the PDF helpers harder to read and review than they need to be. I want these methods tidied so that the intent is obvious at a glance, with every method behaving exactly as it does today: same return values, same save options, same flattening and text extraction.

Many of the helpers in this class follow the same pattern: they compute a value into a local, sometimes test it, and then return it. Save stores doc.HasRepairedXRef() before branching to e_compatibility. HasSignatures and GetSignedSignatureFields store their result only to return it. IsDocumentCertified puts a long null-conditional chain ending in FindObj("P") != null into isCertified. The text extraction routine copies element.GetTextString() into textString before appending, and at the end puts text.ToString() into scannedContent. None of these locals is reused or given a useful name, so they add lines without adding meaning.

There is also a naming problem. In the signed-fields loop, signature1 is really a field name passed to document.GetField, so I'll call it fieldName. In Flatten, pageIter is not an iterator. It is a 1-based integer passed to GetPage and checked against GetPageCount with <=, so pageNumber fits. In the annotation-contents loop, aSdf is the annotation's SDF object and aArray is the Contents string, not an array. I'll rename them to annotObj and contents. The misleading "Array" is the worst of these.

My approach is to inline single-use locals and rename misleading ones, without restructuring any logic. I could turn Flatten's while loop into a for loop or collapse the GetSDFObj and Contents checks into one chain. I'll leave both alone, because that changes shape as well as names and makes equivalence harder to check. Order of evaluation has to stay the same. Each inlined call is made once at the same point, so Save still checks the repaired xref before saving. The signed-fields loop still assigns the shared field variable before calling HasDictionary with "FieldMDP" and returning field.GetName(). GetSignedSignatureFields still builds a fresh DocumentParser per call. The certification check keeps its whole null-conditional chain and != null comparison, so a missing Perms or DocMDP still yields false. The Contents check keeps both the null test and IsString.

The same pattern appears in the Ralnoria.Pal save helpers, which put ms.ToArray() into ret before returning it or writing it with File.WriteAllBytes. I'll inline those too. The Close call and the didClose flag stay before ToArray, so the bytes are still read after the document is closed.

Since nothing should change in behaviour, the tests should pin current outputs rather than new features. They should check that Save on a document with a repaired xref still produces a compatibility save, and that IsDocumentCertified returns true for a certified file and false for one without Perms. The FieldMDP lookup should return the same field name. Flatten should still visit every page, including the last, which the <= bound covers. Extracted page text and annotation Contents text should match what the current code returns. If existing tests cover these, they should pass unchanged.